Several test classes set up their own helper for the same thing: add a component to a named scene object inside Host.Build, switch it off, and return it. OldControllerTests has one for the start lights and one for the remote control, and MovingPieceTests has another for the remote control. The copies are almost identical and are starting to drift. I want the test suite to share one way of placing a disabled, looked-up component, so that new tests don't copy the pattern again. Test behaviour must stay exactly as it is.

Right now OldControllerTests has a static Lamps() helper. It creates "0_START_LIGHTS" inside Host.Build, adds StartLights, and sets enabled to false. Its Charger(car) helper does the same for RC_Charger on "!RemoteControl" and also assigns PlayerOneCAR inside the build callback. MovingPieceTests has its own Controls() that repeats the RC_Charger part. Apart from Charger's assignment of PlayerOneCAR, the only real difference between these helpers is the component type and the object name. That points to one generic helper on the shared Game base class: Off<T>(string name), with T constrained to MonoBehaviour so that enabled is available.

I'll delete Lamps() outright, because its callers discard the return value anyway. Each call becomes Off<StartLights>("0_START_LIGHTS"). I'll keep Charger(car) as a thin wrapper, since assigning the car is specific to this class. It will call Off<RC_Charger>("!RemoteControl") and then set PlayerOneCAR. The one subtle point is ordering. PlayerOneCAR is now set after Host.Build returns, not inside it. I expect that is harmless because the component is already disabled and nothing should read the field until the test runs frames, but I should check that Host.Build doesn't tick anything that would look at it.

In MovingPieceTests, Controls() goes away and its single call site uses Off directly. No new tests are needed. The existing ones, such as RemoteControlScriptRampsThePushOnlyOnceControlsAreOnAndAddsTheStartBonus and BlockersAndGravityWaitForTheControls, should pass unchanged, and that shows the refactor preserved behaviour.